Two problems with the change-AD-password page. A second submit while one is already running wipes the password fields and clears the busy state of the running attempt. Also, when an attempt ends after the user has moved to another page, the hidden page's countdown starts again. The duplicate submit should do nothing. A page that is no longer shown should only clear its passwords and busy state.

In SubmitChangeADPasswordAsync, the IsSubmitting guard sits inside the try block. A repeated invocation therefore returns early, but the finally block still runs ResetPage. That clears NewPassword and ConfirmPassword and probably resets IsSubmitting while the first attempt is still awaiting. The same finally also calls ResetPage unconditionally. Judging by the intent of the comment, ResetPage restarts the page countdown. So an attempt that completes after navigation restarts a countdown on a view model that _root no longer displays. I should check what ResetPage and the countdown do when fired from a page that is off-screen.

I'll move the guard above the try so a duplicate call leaves no trace. I'd rather do that than add a flag telling finally to skip its work. In finally, I'll call ResetPage only when _root.CurrentPageViewModel is this page. Otherwise I'll clear both password fields and IsSubmitting directly, so no password stays on the page on either path. Tests should cover three cases: a second submit during an in-flight one leaves the fields and IsSubmitting untouched; completion while the page is current resets the page; completion after navigation clears the fields without restarting the countdown.